The partial files of DataCacheProvider do not agree on how they get the backing database provider or the cache table names. Some call GetAnsiSqlProvider, some call GetAnsiSqlProviderInstance, and some read table names from fields or properties. The incoming-message registration code should use the same accessors as the rest of the class, so every part resolves the provider and table names the same way.

In this file, the message registration path takes its provider from GetAnsiSqlProvider. The two names it needs come from incomingMessageTableName and myIncomingMessageTableName, which are probably cached fields or locals. It passes those names both when it builds the field collections and when it writes the result sets to "repository". Other parts of the class are moving to LookupBackingDatabaseProvider and to the GetIncomingMessagesTableName and GetMyIncomingMessagesTableName getters. If this file keeps the old names, it could drift from them or stop compiling once they are gone.

I will call the lookup once and reuse that provider, as the file already does. Then I will swap each table-name reference for the getter call, at the field-collection site and the insert site for both the incoming and my-incoming tables. The getters should return the same strings the old values held, and that still needs checking. If the old names are declared nearby, I can remove them once nothing reads them. A test should register a batch and confirm rows land in both tables with the same names as before.